The shared-memory pipe between the client and its helper process breaks down when something goes wrong. If serializing a message throws, the pipe's mutex and its "empty" signal are never given back, so every later send hangs. When the helper exits before answering, or any step of a wait-for-reply send fails, the caller gets no error, only a request with its data cleared. The formatters will also build any type named in shared memory. The pipe should stay usable after a failed send, report failures to the caller, and accept only request objects.

The pipe guards its shared stream with an auto-reset Empty event, a Full event and a Lock mutex. A send waits on Empty, takes Lock, serializes the request into Stream, seeks back to the start, releases Lock and sets Full. Nothing protects the middle step. If Formatter.Serialize throws, the mutex stays owned by the failing thread and Empty stays reset, because the sender already consumed it. The next sender blocks on Empty forever. Both the plain send and the first half of SendMsgToServerWait are written this way.

I plan to wrap only the Serialize call. The seek and ReleaseMutex move into a finally block, so the stream is rewound and the lock is freed whether or not serialization succeeds. A catch block sets Empty again and rethrows. Nothing reached the reader, so the slot is still free, and Full must not be set. Setting Full after a half-written stream would make the other side deserialize garbage. I could release everything in one outer finally and keep the exception quiet, but then the caller would think the message went through. Rethrowing is the honest result.

SendMsgToServerWait currently hides every failure. While waiting for the reply it polls Empty every 1000 ms, and when externalProcess has exited it simply returns, with rp.Data already nulled. The outer catch then swallows anything else the same way. A caller cannot tell "no reply" from "empty reply". I want the helper's exit to throw an IOException that says the helper exited before it answered, and the outer catch to keep clearing rp.Data but rethrow. This changes the contract for every caller of SendMsgToServerWait. Close in the client calls it inside a try block, but I still need to check what that block catches and whether other callers expect silence. The client's Create already returns null when a step throws, which fits.

The formatters currently bind whatever type name arrives in shared memory. Only ArIPCRequest ever travels through this pipe, so I will give all three formatters (input, output and duplex) a binder. It returns typeof(ArIPCRequest) when the type name matches that type's full name and throws SerializationException otherwise. A stray or corrupted message then fails at once as a deserialization error instead of producing an unexpected object. The binder has to be set in both the creating path and the OpenExisting path, or the two ends would behave differently.

The risky edge case is what ArIPCRequest carries. If its Data or other members hold non-primitive types that the formatter asks the binder about, a strict name check would reject legitimate requests. Primitives, strings and primitive arrays probably need no binding, but I want to check the member types before relying on that. I also compare only the type name, not the assembly name, so a version difference between client and helper does not matter.

Tests should cover three things. First, a request whose serialization throws must not leave the pipe stuck: a following normal send and receive must complete. Second, SendMsgToServerWait must throw an IOException when the helper process has exited, not return quietly. Third, a real request with Data must round-trip through the bound formatters, while a payload of some other serialized type written into the stream must be rejected with SerializationException.